Across the assigned units, a non-Ok result from the TestComplete common tasks is supposed to close the open files in the Jalralor working and template folders before returning, but that cleanup fires on the wrong state. It should run for the None state instead, so files are not left open.

In this unit, once the TestComplete result is not Ok, the code calls CloseAllFilesInJalralorFolders with the working folder and template folder only when the state equals EnuReadyState.Ko. If that close returns anything other than Ok, its result replaces the original one. Otherwise the original non-Ok result is returned. The state that should trigger the cleanup is None, so the check is keyed to the wrong enum member. The same pattern repeats in the sibling AU4x classes, such as AU4x8606, AU4x8402 and AU4x6204, so every one of them needs the same one-token change to stay consistent.

I will change only the compared value and leave the branch body alone, including the override on a failed close. After the change a Ko result returns without closing the files. The nearby comments name the triggering state in different ways, such as KoByExec, Failed, Error, PrxNok and Warning, and they probably need a look afterwards.

A test should stub CommonTasks to return None and check that the close runs. It should also check that Ko and the other non-Ok states return with no close, and that a failing close wins over the original result.